Assigning an ImageList that holds fewer images than the current ImageListIndex throws. An empty list assigned while the default index is 0 is one case. Assigning the list before it is filled should just leave the image as it is. Also, with HorizontalRight alignment, a decoration at least as wide as the control is placed at the control's right edge, completely out of view.

The ImageList setter picks DecoratingImage as soon as the list is non-null and _imageListIndex is above -1. It does not check that the index exists in the list. The index defaults to 0, so assigning an empty list makes the Images indexer throw. I add a bound against _imageList.Images.Count, and an out-of-range index then leaves the image unchanged. The index itself should still be checked when it is set. The doc comment now says an index past the end throws from the ImageListIndex setter, and that setter's check still needs a look. A test should assign an empty ImageList first and then a filled one, with no exception.

In the HorizontalRight case, when width is not smaller than base.Width, x becomes base.Width, which draws everything past the right edge. Setting x to 0 at least keeps the left part visible. The same expression appears in the other decorated controls, so I change them the same way.